The booking engine's bonus loading uses its own copies of the permit, per-day active flag and category types from the discount admin area. The angebot manager, extra-services and hot-deal code now expect the single shared business-layer versions of these types. Because of that mismatch, a bonus built here cannot be handed to code that works with the shared types. The V5 bonus configuration should build its bonuses from the shared category, permit and daily-active types. Bonuses must still load with the same categories, yearly permits and per-day flags as before, so discounts apply exactly as they do today.

Today the V5 bonus loader creates an IxneDex.BusinessLayer.Admin.Rabatte.Bonus and fills three lists. L_Z holds Admin.Rabatte.Zulassen and L_K holds Admin.Rabatte.Kategorie. L_P already holds IxneDex.BusinessLayer.Preis. For each bonus it reads BONUS_KATEGORIE joined to KATEGORIE and fills a Kategorie through Functions_Temp.Add_Kategorie. It then builds one Zulassen per year. Where no BONUS_AKTIV row exists, it makes a synthetic one with Id set to Guid.Empty, covering 1 January to 31 December of that year. Where rows do exist, it builds the Zulassen from them, and each day becomes an Aktiv with Datum and bAktiv. bAktiv is set to true as soon as one day in the matching year is active.

The trouble is that Rabatte, Zusatzoptionen and the IBE code each keep their own versions of the same small types. The angebot manager reads L_K, L_P and L_Z of hot deals and short-stay offers. In those places it now works with BusinessLayer.Kategorie, BusinessLayer.Preis and BusinessLayer.Zulassen. The extra-services loader also creates its L_Z as a list of BusinessLayer.Zulassen. Bonus.L_Z and Bonus.L_K are probably being retyped to the shared classes at the same time. If so, this file no longer compiles while it assigns lists of the Rabatte types. The fix is to use the shared types throughout the loader. Keep L_P as it is, since it already uses the shared Preis.

I write the shared names as BusinessLayer.Zulassen, BusinessLayer.Aktiv and BusinessLayer.Kategorie rather than relying on a using directive and bare names. This code sits inside IxneDex.BusinessLayer.IBE.V5.Konfiguration, so the BusinessLayer prefix resolves to IxneDex.BusinessLayer. A bare Kategorie is risky. The V5 engine file now has to spell out Admin.Konfiguration.Kategorie for the hotel's room categories. That shows two different Kategorie classes can be in scope at once. A bare name would either be ambiguous or quietly bind to the wrong one. The explicit prefix makes clear that this is the discount/offer category (Id, KId, bAktiv, name, hotel) and not the configuration category.

Add_Kategorie takes the category by ref. A ref argument must match the parameter type exactly, so its signature has to take BusinessLayer.Kategorie too. That needs a look. The same goes for any helper that receives Zulassen or Aktiv lists. I also need to check the V4 loader. It already writes BusinessLayer.Zulassen but still constructs a bare Zulassen and Aktiv, which only works if those names resolve to the shared types there. Other consumers of Bonus.L_Z and L_K elsewhere in the project probably need the same retyping.

The edge cases should behave as before, because only the types change. The synthetic Zulassen for years without BONUS_AKTIV rows must keep Guid.Empty and the full-year range. Days whose year differs from JAHR must still be skipped. The shared Aktiv must expose Datum and bAktiv under the same names, and the shared Zulassen must expose Id, sHotelId, iJahr and L_A. Otherwise the object initialisers won't compile. If the shared classes carry extra fields, those keep their defaults here.

A test should load a bonus with linked categories and some BONUS_AKTIV rows, then check three things. L_K should contain the active categories with the correct KId and names. L_Z should have one entry per year, with one Aktiv per day of that year. The overall active flag should turn true when any day is active. A second case without BONUS_AKTIV rows should pin down the Guid.Empty full-year permit. A round trip through the angebot manager's FirstOrDefault lookups on KId and iJahr would confirm that the bonus now works with that code.